The reject-order risk check picks which orders it applies to with four corr-type strings written inline. That list is separate from the one place that defines the client strategy corr types, the set `GetCorrType` produces. When that set changes, this check silently stops matching some client strategy orders. The reject-order predicate should follow that single definition so every client strategy order is covered.

Today `RC_RejectOrder` gets a predicate that is true only when `m_strCorrType` equals one of four literals: CLIENT_BACKTESTLIVE_ORDER, CLIENT_JAVASTRATEGY_ORDER, CLIENT_PYTHONSTRATEGY_ORDER or CLIENT_SERVICE_ORDER. The comment above it says the same. The underlying issue is duplication. The set of client strategy corr types comes from `GetCorrType`, and this list is a hand copy of it. Adding a fifth literal would fix today's gap and recreate the problem next time. So I want the predicate to delegate to `WHelper.IsClientStrategyOrder`, which I expect already exists since nothing else needs to change. I'll reword the comment so it points at that definition instead of counting values. How `RC_RejectOrder` uses the predicate stays inside that class.

I still need to check the helper. It should cover at least the four types listed now, match the values `GetCorrType` actually emits, and handle a null `m_strCorrType` without throwing, because the `==` comparisons returned false for null. Case sensitivity should also match exact string equality. A test should pin down three things: every corr type `GetCorrType` can return makes the predicate true, non-client corr types make it false, and a null corr type makes it false.